Many source files in the client, AutoOrder, MobileShop and WCT service projects have piled up using directives for namespaces they no longer touch. This clutters the headers, hides the real dependencies between assemblies, and makes later refactoring or splitting projects harder. These unused imports should be cleared out across the solution, and the build and runtime behaviour should stay exactly as it is now.

The file in namespace EVMETOR.Client.Common.Business imports a long list of namespaces. A good share of them look unused, such as EVMETOR.Client.Common.Models, the WechatOperation member, stock and material namespaces, Business.Print, the OperationProgress namespaces, EVMETOR.Middleware.Client, Entities.Member, Models.Member, Entities.Client and Core.Data.DynamicProperty. Those lines do nothing except make the file look tied to those areas. I plan to drop them and keep the imports the body still probably needs: Newtonsoft.Json, AutoMapper, BarcodeLib, System.Drawing, the Pos models and entities, and the socket middleware. The same cleanup goes across the other files in the solution, not just this one.

I am not keeping any import "just in case." Each removal has to be checked against the file body for type names and extension methods, because a missing extension-method namespace can quietly bind to a different overload instead of failing to compile. Ambiguous type names that the removed namespaces used to resolve also need a look. There is no behaviour to test. The check is that every touched project builds cleanly with no new warnings, and that the existing tests still pass.